Calling IsPropertyChanged or HasDataChanged on a HoatDongSuaChua entity before AcceptChanges has ever run throws a NullReferenceException. These are plain queries, so asking whether a freshly built entity has changed should not crash. Until a baseline exists they should report no change (false). The same behaviour is wanted across the other entity classes.

Right now IsPropertyChanged switches on the column and compares each entityData field with the matching field of _originalData. HasDataChanged runs an OR chain across the columns against the same snapshot. Only AcceptChanges assigns _originalData, so before that first call every comparison dereferences null and throws. The existing comments even describe this as a precondition the caller must meet. That leaves the question to the caller, which is an easy thing to get wrong. The obvious alternatives are to create the snapshot when the entity is constructed or to throw a clearer exception, but both change the meaning of AcceptChanges. So I am adding an early return of false when _originalData is null, at the top of IsPropertyChanged and just before the OR chain in HasDataChanged.

The comments that describe the precondition also need rewording. The sibling entities (SinhVien, CanBo, NguoiDung and others) get the same guard, so the behaviour stays consistent. Tests should check three things. Both methods return false on a new entity before AcceptChanges, even after a field is set. After AcceptChanges, changing a field makes them return true. Setting the field back to its accepted value makes them return false again.